The version checks in the LIN consistency checker call ToString() on loop variables that are already strings before comparing them to property values. This is redundant noise. Please remove it so the comparisons read plainly, with no change in behaviour.

The loops over validProtocolVersion, validLanguageVersion and supportedProtocolVersion declare their iteration variable as string, so calling ToString() on it just returns the same string. The comparison with protocolVersionProperty.Value, languageVersionProperty.Value or protocolProp.Value works the same whether or not ToString() is there. One difference matters: ToString() on a null element would throw, and a plain == does not. I expect the collections to hold no nulls, but that still needs a look. This belongs to the same cleanup as the other files, such as the fully qualified checkType and the extra casts in the progress calculation.

I am keeping the loops and == as they are rather than rewriting them with Contains or Equals. That keeps the change small and leaves the break and flag assignments alone. The existing tests that check valid, invalid and unsupported versions for protocol and language should keep passing with the same results.